When a barrel carrying an explosion trap or a poison trap goes off, it plays a menu explosion sound. It should play the in-game small explosion sound instead, the same one other exploding objects use. That keeps trap feedback consistent and sounds right during gameplay.

Right now both trap branches, HasExplosionTrap and HasPoisonTrap, call AudioManager.Singleton.PlaySound with (byte)MenuSounds.Explosion. That takes its ID from a menu-sound enum and casts it to a byte. Elsewhere in the project, sound calls are being moved onto the shared SndID enum. Mine explosions, for example, now play SndID.ExplosionSmall. So the barrel should use (int)SndID.ExplosionSmall as well. Keeping the MenuSounds value risks playing a different cue, or an out-of-range one, in the game's sound bank. The cast also becomes int, to match how the other callers pass SndID values.

I keep AudioManager.INVALID_AUDIO_INDEX as the second argument, so neither call changes its looping or handle behaviour. Only the sound ID changes. The explosion FX spawn, the position offset and the PoisonCloud spawn stay untouched. I still need to confirm that SndID is reachable from this file's namespace, or add the using it needs. A check should pin down that both trap types request ExplosionSmall exactly once when they trigger.